The client camera UI has helper routines for showing the player name, size cost, skills, teams, selection, actor types and cards, but nothing ever draws them, so the debug overlay is never seen in game. I want the debug panels to appear on screen when the F12 debug toggle is on. The selection details should appear only after the tooltip button enables them.

This MonoBehaviour already has private drawing helpers such as ShowPlayerName, ShowSizeCost, DrawSkillList, DrawTeamList, DrawSelection, DrawActorTypeList and DrawCardList. It also has the fields _displaySelection and actorTypeScroll. Nothing in this class invokes those helpers each frame, so they produce nothing. Unity only renders immediate-mode GUI from an OnGUI method, so I'm adding one. It first calls GameUtil.UpdateUI, which probably handles the F12 key and the debug flag. It then draws only when GameUtil.DisplayDebugUI is true. I'm not inventing a local toggle, because the flag already lives in GameUtil.

I lay the helpers out in fixed GUILayout areas placed side by side. Player info and skills share a column. Teams and the optional selection share another column, gated on _displaySelection. The actor-type list gets a scroll view, since it can be long, and its position is kept in actorTypeScroll. Cards get a tall column. Each Begin call must be paired with its End call, or Unity throws layout errors. I still need to check whether GameUtil.UpdateUI is already called elsewhere. If it were, the toggle could fire twice in one frame. A test should confirm that no panels appear while the flag is off, and that the selection appears only when _displaySelection is set.